The overall standard-score figure is averaged inconsistently. In one place it is printed as the summed deviation divided by the raw-score subject count, and the threshold filter checks the raw-score count but divides by the standard-score weight total. When a student's raw-score weights are 0 but their standard-score weights are not, that student drops out of the listing and the ranking. The average should use the standard-score weight total everywhere, so these students are still printed and ranked.

Right now the print routine computes the per-100 deviation as GetStudentGHensa times 100 over GetStudentGTenKamoku, which is the raw-score subject count. The filter loop over the 45 students per class guards on GetStudentGTenKamoku being above 0 but then divides by GetStudentGHensaKamoku. A comment in that loop openly assumes the two counts agree. They don't when a user sets the raw-score weights to 0 and leaves the standard-score weights in place. In that case the student is skipped even though they have a valid standard-score average. If the counts were the other way round, the division could be by zero. The printed value also uses the wrong denominator, so it can differ from the value used for filtering.

The fix is to use GetStudentGHensaKamoku as both the guard and the divisor. I won't add a second guard on the raw count, because the raw count has nothing to do with this average. The same mismatch appears in the sort code and in the track-rank (KeitoBan) comparison, which guards and divides by the raw count, so those change together. The comments saying the two counts must agree need updating as well. Tests should zero the raw-score weights for some students and check two things: they still appear when sorting by the overall standard score, and the track ranks still come from the standard-score mean.